The battery and drill info panel sets its maximum levels with bare numbers: 5 for the battery and 10 for the drill. These limits are defined elsewhere too, so they can drift out of sync. The panel should take its caps from the game's shared settings so it always agrees with the rest of the game.

In MCBatteryAndDrillInfoController, the battery branch reads the level from UserDataManager.GetBatteryLevel() and sets maxLevel to 5. The drill branch reads GetPower() and sets maxLevel to 10. Both branches index GameSettings.BATTERY_ITEM_ID_ARRAY or DRILL_ITEM_ID_ARRAY with level - 1. So the item arrays already live in GameSettings, while the caps are hard-coded here. If the number of levels ever changes, this panel would show the wrong maximum. I'll point maxLevel at GameSettings.BATTERY_LV_MAX and GameSettings.DRILL_LV_MAX instead of adding local constants, because GameSettings is where the rest of the project is collecting its magic numbers.

Those two constants have to exist in GameSettings with the values 5 and 10 so behaviour stays the same. Each cap should probably also match the length of its item array, or indexing with level - 1 could go out of range. That match still needs a check. A test should confirm that the panel shows the same maxima as before at levels 1 and max for both the battery and the drill.